Importing old circuit files cannot keep a parts list's options or a text's alignment. The importer expects a text box to hold the parts-list settings (columns, sorting, summing, text height, fixed position, pages covered) and to take the file's numeric alignment value. Without that, imported drawings lose their parts-list setup and their text placement.

Today FTTextBox gets its horizontal and vertical alignment (_f3499_ as _f343c_, _f349a_ as _f343d_) only through the constructor or direct field writes. The importer already writes _f349a_ directly in places. In the parts-list branch it asks the text box for a settings object, but the text box has nowhere to keep one. I plan to give FTTextBox a PartsList property backed by a lazily created FTCircuit._c172_. Ordinary text boxes then carry no options object, and the importer always gets a non-null one it can fill field by field. I'll switch the importer to that name. Its write to _f35ff_ also moves to _f3484_, which I still need to check is the intended flag.

The old files store alignment as a single number on one axis, so I'll add a method that takes ADJUSTMENTTYPE. Left, centre and right set the horizontal value. Top and bottom set the vertical value. ADJ_NONE, and whichever axis the value doesn't address, keep their current setting. The enum's doc says centre serves both directions, but I'm only mapping it to horizontal here. That difference deserves a second look. Tests should pin down three things: PartsList returns the same instance on every access; each alignment value lands on the right axis and leaves the other untouched; and NONE changes nothing.